Continuing a saved run is only exercised today by a menu test that writes a hand-made save file and calls the continue handler directly. Nothing checks that winning a level actually saves the ship, with its name, its modules, their slots and factors, and that clicking Continue on the main menu brings the same ship back in the next level. I want that whole round trip covered, from a won level to a resumed one, through the real button.

The shared scene-test base wires the main menu's Continue button as a bare UI element with no listener, so a test can only reach the handler by calling menu.UI_Continue itself. I hook cont.onBtnClick up to menu.UI_Continue in the menu setup, so that Click(cont) follows the user's path. The campaign test needs a module crate in a mission level. Today PlayerControlTests has a private Crate helper that does two jobs at once: it fits the module prefab with its mesh child, ModuleMesh, renderer, collider and factors, and it places a crate at the player's start. I split it into two protected helpers on the base. Module loads and fits the prefab and returns its WeaponPrimary_View. Crate takes a generator, a view and a position. Splitting them matters for the second run: the test has to fit the Blaster prefab again so it can be spawned, but without placing a crate.

PlayerControlTests then calls Crate(gen, Module(...), At), and I delete its local helper. The old MenuTests continue test goes, because the new campaign test covers it end to end. That test should pin down four things: Continue shows after the win, Mission1 loads, a single Brute(Clone) spawns, and its one primary module is back in slot 0 with factor 0.3.